Calling PlayOneShot on a SquashStretch is meant to play its curve a single time. Instead it turns isPlaying on, so the animation keeps looping until someone stops it. A one-shot should play one pass, stop, and leave the scale at the curve's end.

Today PlayOneShot resets the progress and the pause timer to 0, clears animazioneOneShotConclusa and then sets isPlaying = true. Its doc comment says outright that the animation then repeats until SetIsPlaying(false). So a "one shot" is really a looping restart. The animazioneOneShotConclusa flag suggests the update loop already has a single-pass path that ends once the curve finishes, but forcing isPlaying on probably takes the component down the repeating path instead. The fix is to stop setting isPlaying there. If the caller already has isPlaying on, the component still repeats. I update the summary to say it plays one pass, or repeated passes while isPlaying is set.

The test builds a SquashStretch with a linear 0→1 curve, stretch 0.5, modificatore 1, axis y and no events. It steps once, calls PlayOneShot and runs for 1.5 seconds, which is past the curve's length. It should find isPlaying false and localScale.y at 1.5 within 0.01. That pins both that nothing loops and that the final scale holds the curve's end value.